The character page still keeps its name, level, description, skills, price and buy/upgrade/select controls as loose fields on the page. The page's layout groups them into a right-hand panel and a bottom panel, and the car shop is being moved to the same grouped form. The character page should be driven through those panels too. Each skill should appear on its own row, not as one multi-line text, and rows with no skill should be blank. The page must behave exactly as before: same prices, same button visibility and enabling, same purchase, upgrade and select results.

Today UipCharacter declares eight loose controls: mNameLbl, mLevelLbl, mDescLbl, mSkillLbl, mPriceLbl, mBuyBtn, mUpgradeBtn and mSelectBtn. It adds each one with AddControl. Refresh writes the name, the "cur/max" level and the description. It then builds one string out of all the character's skills, joined with newlines, and puts it into mSkillLbl. Each skill's description is filled with its current ratio through StringEx.ComposeString. OnButtonClick compares the clicked button against the three loose buttons to decide whether to buy, upgrade or select.

The layout groups these pieces into two panels. The right one holds the level, the skill rows, the payment text and the three action buttons. The bottom one holds the character name and description. The car shop is getting the same treatment with its own left, right and bottom pads. So I am replacing the loose fields with two fields, mRightPad of type CharacterRightPad and mBottomPad of type CharacterBottomPad, and adding those two to the page instead of the individual controls. I could keep the flat fields and just rearrange them, but then the page and the layout disagree about structure, and the two shop pages diverge. I still need to check that the pad classes register and lay out their own children, since the page no longer adds the inner labels and buttons itself.

Refresh then routes each value to its new home. The name and description go to mBottomPad.mCharaName and mCharaDesc. The level goes to mRightPad.mNPCLevel. The price goes to mRightPad.mPaymentDesc. The buttons become mBuyCharacterBtn, mUpgradeBtn and mSelectBtn on the right pad. The price rule stays as it is. A locked character shows GetGoldPrice. An owned one shows GetNextLevelGoldPrice, or an empty string once ReachMaxLevel is true. The visibility and enable rules stay as they are: buy is visible when not owned and enabled by CanPurchase; upgrade and select are visible when owned; upgrade is disabled at max level; select is disabled for the current character.

The skill text is the real behavioural change. The right pad exposes an array of labels, mCurData, one per row. I am looping over that array rather than over the skill count. Row i gets the composed description of skill i when i is below GetSkillCount, and an empty string otherwise. That way rows left over from a previously shown character with more skills are cleared, not stale. The edge case is a character with more skills than there are rows: the extra skills simply are not shown. I should check that no character's skill count exceeds the array length, or this silently drops text.

OnButtonClick only needs its comparisons switched to the pad's buttons. The guards stay the same: ownership, CanPurchase and ReachMaxLevel, with PayGold before unlock or upgrade and SaveCharacterData after an upgrade. Refresh is still called at the end. Anything else that reaches into the old field names, such as tutorials, other pages, or prefab or scene bindings that wire controls by field name, has to be updated too, and probably needs a look across the project.

The garage test is where this gets pinned down. After stepping to the second character, the payment text must equal that character's gold price. Clicking the pad's buy, upgrade and select buttons must deduct exactly the price plus the next-level cost and leave the character at level 2 and current. The first skill row must then read "Race gold +10%" on its own rather than as part of a joined block. The car shop assertions in the same test move to the car shop's pads in parallel.